Across the geometry library, and in particular the 3D line code, many expressions carry explicit casts to types they already have or already implement. Examples are a segment list cast to `IList<ILineSegment<Vector3>>`, a point collection cast to `ICollection<Vector3>`, an intersectable cast to `IIntersectable<Vector3>`, and a matrix product cast to `ITransformation<Vector3, double>`. These casts make the code harder to read and hide what the types actually are. Tooling probably flags them as redundant. Please remove the redundant casts. Line intersections, segment splitting, intersectables and oriented bounding boxes must behave exactly as they do today.

In the 3D line class, most of these casts are plain upcasts. One method builds a collection of line segments and returns it cast to `IList<ILineSegment<Vector3>>`. The collinear-overlap branch of the intersection code passes `points` to `LorsaRa.Common.Collections.Helper.AddNotContained<Vector3>` through an `ICollection<Vector3>` cast at each of its four call sites. The intersectable factory wraps `new Line.LineIntersectable(...)` in an `IIntersectable<Vector3>` cast. `CreateOrientedBoundingBox` casts the rotation-times-translation `MatrixD3` product to `ITransformation<Vector3, double>` before it appends the optional transformation. If each operand already converts implicitly to the target type, the cast adds nothing at runtime. The only cost is noise.

Removing a cast is not always neutral, so I want to check each site before dropping it. For the return statement and the intersectable, the compiler enforces the implicit conversion, so nothing can change there. For `AddNotContained<Vector3>`, the type argument is explicit. Removing the cast could still pick a different overload if the helper has one for `IList<T>` or for a concrete collection next to the `ICollection<T>` one, so I need to look at its overload set. For the matrix product, I need to confirm that `MatrixD3 * MatrixD3` yields a type that implements `ITransformation<Vector3, double>` directly and not through a user-defined conversion. The declared type of `copy` stays the interface, so `copy.Append(transformation)` still binds to the interface member.

The same cleanup applies in the sibling files. There, the risk moves from conversions to member lookup. A cast to an interface or base type can be required when the member is implemented explicitly. It also matters when the derived type hides the member with `new`. The cases are `Base.PlaneNormal` without `IPlanarGeometry`, `Bottom.AddSnapData` without `IModellingGeometry<Vector3>`, `Polygon.Mesh` without `PolylineBase<Vector3>`, and `MatrixD2.Translation(...).AppendIfNotNull` without the `ITransformation<Vector2, double>` cast. In the last one, an instance or extension method on the matrix type itself would win over the interface extension. So I will check every such call site and keep any cast whose removal would change which member is called.

The connection helper is a slightly different case. `Region` and `SetRegion` reach `DP` through `port as IHaveDynamicProperties`, which throws a null reference for a port that does not implement that interface. Writing `port.DP` directly only compiles if `IConnectionPort` itself exposes `DP`, probably by extending `IHaveDynamicProperties`. In that case the runtime failure becomes a compile-time guarantee. The doc comment about the null cast is then out of date and should be trimmed.

This is meant to be a refactor with no behavior change, so the existing tests are the main guard. A test should pin down that collinear segment, ray and line pairs report the same deduplicated overlap points, including the segment-end cases. It should check that the intersectable honours a supplied transformation. It should also check that the oriented bounding box of a segment keeps half-extent `Length / 2.0` along its axis and is centred at `Start + Direction / 2.0`, with and without an extra transformation.